The update form for a person's record has several problems. Opening it by ID clears the visitor's identity-verification marker before anything checks it. Saving then compares the record's TC number only with the number typed into the form. A missing record can crash the page for signed-in users. Anyone can submit a new record without signing in or being verified. The company dropdown renames an existing option instead of selecting the record's company, and after a save it blanks an option's text. The form should enforce the intended access rules and show and reset the company choice correctly.

Right now, when `ID` is in the query string, Page_Load first calls `Session.Remove("isControl")` and only then decides whether to redirect. The condition is `control == null && (item == null || ...)`. If `control` is set, which is probably the login marker, and the record doesn't exist, the code goes on to read `item.Adres` on null. Because the session value is already gone, the save path can't use it. It compares `ekle.TcKimlikNo` against `Tckimlik.Text`, the value posted with the form, so that check only confirms the form agrees with itself. The insert branch (`ID == 0`) has no check at all for `isLogin` or `isControl`.

I'll restructure both conditions so a missing record always ends the request: a redirect on load and `MesajHata` on save. The TC comparison only applies when nobody is logged in. On save the comparison should be against `Session["isControl"] as string`, so the marker has to survive the page load. I'll move the `Session.Remove("isControl")` to just after `db.SaveChanges()` succeeds, which makes the verification last for one completed edit. For inserts, I'll refuse with `MesajHata` unless `isLogin` or `isControl` is present. That seems to be the intended gate, and it runs before the duplicate check.

The dropdown code is wrong in a quieter way. Assigning `SelectedItem.Text` and `.Value` overwrites whichever option is currently selected, usually the first, with the record's company. So the list shows a renamed option rather than the real one. I'll set `SelectedIndex` from `Items.IndexOf(Items.FindByText(item.Sirket))`. If the company isn't in the list, `FindByText` returns null, `IndexOf` gives -1, and that should just clear the selection. Blanking after a save or a duplicate hit should use `ClearSelection()`, not erase an option's text. The same pattern appears on the other admin form and on a page with a similar insert handler, so those need the same fixes. That admin form also dereferences a missing record and only checks duplicates on edit.

Tests should pin down three things. Loading the admin edit page should render the record's company as `selected="selected"` with its original text and value intact. Creating a record with an explicit dropdown choice should store it under that company. Ideally there should also be a test that an unverified, logged-out visitor can't insert, and can't save someone else's record by typing a matching TC number.